Hallway decoration in the map generator casts every hall node's model to MapNodeModelController before handing it to SpawnOnWallAtLocation. Hall nodes whose model isn't that exact controller type can't be decorated this way, and the casts make the wall-spawning code noisy and fragile. Wall spawning should accept a hall node's model as-is, so any node model can receive wall decorations.

Right now, inside the hall loop, each branch calls SpawnOnWallAtLocation twice, once with left and once with -left. Each call passes the node model cast to MapNodeModelController. Which index pair is used (leftIndex/rightIndex or otherLeft/otherRight) depends on i % 4 < 2 in the first branch, or on i % 2 == 0 otherwise. The problem is the cast. It ties wall spawning to the concrete controller type, so a hall node backed by a different model implementation would throw at runtime. It also repeats the same conversion eight times. What I want instead is for SpawnOnWallAtLocation to take whatever type hall[i].model already is. Then every call site just passes hall[i].model directly.

That means changing the method signature elsewhere in this file. Anything SpawnOnWallAtLocation uses from the controller has to be reachable through the model's declared type. I still need to check what it uses internally, and possibly add members to the base type or interface. Any other callers still passing the cast controller should keep compiling, as long as the controller derives from that type. The index alternation and the mirrored left/-left placement stay as they are. A test should generate a hallway and confirm the walls on both sides get the same alternating decorations as before.